Clicking the "search compatibles" button in the brick info assembly selection view throws a null reference error when no search box is currently active. The button should do nothing in that case instead of crashing, because the search box is not always present.

The onClick handler for buttonSearchCompatibles calls SearchBox.Current.Search with a "=compatible(...)" query built from the model name of the first entry in SelectionManager.Instance.SelectingList. The existing comment already says this needs both SearchBox.Current and a non-empty selection. Nothing checks for them, so when SearchBox.Current is null the click dereferences null and throws. I'll wrap the call in a null check on SearchBox.Current and skip the search when there is no search box. Opening or creating a search box on demand would be a bigger behaviour change than this calls for. I'll update the comment so it lists only the remaining requirement.

The empty-selection case stays as it is. Indexing SelectingList[0] still assumes the button is reachable only with something selected. That is probably true for this view, but it is worth checking how the view is shown. A test should confirm two things. Clicking with SearchBox.Current null throws nothing and runs no search. With a search box present, the same compatible query string is still issued.